The panel base class exposes its "re-measure and repaint the content" operation under the opaque name `a`. The idea board, desk presets, project overview, usage window, main form and project screen all call it. Readers cannot tell what a bare `a()` does next to `b()`. This matters most where a comment has to explain that the panel must measure and paint again. The operation should carry a descriptive name that says it refreshes the panel's content, and every caller should use that name. Behaviour must not change.

Throughout this panel, each state change ends with `b()` followed by `a()`. Examples are choosing or clearing a subject, keeping or discarding an idea, removing a subject and the submit handler. The comment in the project overview panel says this sequence makes the panel measure and paint again. So `a` is the refresh entry point on the panel base class, and its name hides that. I'm renaming it to `RefreshContent` on the base class and updating every caller. That covers this panel's handlers and lambdas, plus the usage form, project screen, main form, desk preset panel and planning code, which call it through fields like `contenu`, `feed`, `bulles` and `pageModules`. `b()` keeps its name for now. I haven't pinned down exactly what it does, so I leave it alone.

I'm not adding a new alias or wrapper. A rename keeps one entry point. A forwarding `a` would leave two names for the same thing. Some call sites in the main form need a cast to `PanelBase`, such as `pageModules`, `bulles`, the history panel and the idea-board copy. Those cases include method-group assignments to `nettoyer` and `exécuterAprèsAjout`. My guess is that those concrete types have another member that would clash or hide the new name, so I'll check each one when compiling. If the clash is real, the cast picks the base member explicitly.

Behaviour should be identical, so there isn't much to test. The build has to succeed with no leftover `.a()` calls on panels. A quick manual pass should confirm that toggling a section, keeping or discarding an idea, and opening the usage window still redraw with the right height and scroll target.